The data-access methods in the midPay namespace (recording a transaction, SignupUser, CancelUser, UpdateUser, CreateTables and the delete routine) open an ODBC connection, run a statement and then close it. If the statement throws (a constraint violation, a missing table, a dropped link), the close never runs. The connection stays open until garbage collection, and under repeated failures the pool or the database's connection limit can run out. Every one of these methods should release its connection whether or not the statement succeeds, with no change to what each method does when it succeeds.

Each method follows the same pattern. It builds an OdbcConnection from connectionString, builds an OdbcCommand with positional parameters, calls connection.Open(), calls command.ExecuteNonQuery(), then calls connection.Close(). CreateTables and the delete routine do this twice in sequence. In CreateTables the second command reuses the same connection object. The delete routine makes a new connection for the second statement. Nothing guards the gap between Open and Close, so any exception from ExecuteNonQuery skips the Close and leaves a live connection. That is the whole cause, and it is repeated in every method.

The smallest fix is to wrap each ExecuteNonQuery in try/finally and move the Close into the finally. A using block over the connection and the command would be more idiomatic, and it would also dispose the command. But the connection is created near the top of each method and reused across two statements in CreateTables, so moving to using would restructure every method. Try/finally keeps the existing shape and layout, and it changes only the failure path. I am leaving Open outside the try on purpose. If Open throws, there is nothing to close, and calling Close on an unopened connection would only muddy things.

On the two-statement methods: if the first ExecuteNonQuery throws, the connection closes and the exception propagates, so the second statement never runs. That matches what happens today. The only difference is that the connection no longer leaks. In CreateTables, reopening the same connection after a clean close still works as it does now. The return value of true is unchanged on success. On failure the methods still throw rather than return false, and callers that catch those exceptions behave the same as before. Nothing outside this file needs to change, because the method signatures stay the same.

A test should make ExecuteNonQuery fail, for example by inserting into a missing table or violating a key. It should check that the exception still reaches the caller and that the connection's State is Closed afterwards. A loop of failing calls that would exhaust the pool before the fix should now run through without timeouts. The success paths should still insert, update and delete the same rows as before.